The test workspace used by the reporting tests gives no access to privileges. Code that asks the workspace for its privileges manager, or asks whether the logged-on user holds a privilege, cannot run against it. It should answer from what the directory grants the current user.

The nested test workspace already exposes Services, IsInitialized and IsConnected, and IsConnected reads m_client.IsLoggedOn. It has no Privileges member. Code that checks privileges through the workspace therefore has nothing to call in these tests. I will add a Privileges property that returns a proxy over this workspace, made with MemberDispatchProxy.Create for IPrivilegesManager. I am not writing a full manager class. Probably the proxy sends the interface's members to matching members on the workspace, so I only need a HasPrivilege(Privilege) method here. It asks m_client.Proxy.SecurityManager.IsPrivilegeGranted with the current user's guid and Guid.Empty.

Keeping the answer in the directory, rather than a hard-coded true, lets tests grant or withhold a privilege through the directory's data. I still need to check how the dispatch proxy behaves for IPrivilegesManager members that have no counterpart here. A test should pin down that a granted privilege reads true and a missing one reads false.